Nothing checks what happens when a second caller tries to reach a radio that is already in an interconnect call. We should confirm both ways in. A direct SIP call to that radio should be declined. A call that goes through the prompt menu and keys in a private call to that radio should be turned away with the reject prompt and then hung up. This needs a second SIP phone, separate from the gateway that placed the first call. Without this, a regression could let a busy radio be set up twice or leave the second caller hanging.

The calls tests today drive everything through one SipTestPeer on 127.0.0.2, which the configuration lists as the SIP resource "gw". The Call helper always waits for that gateway, sends the INVITE from it, waits for the 200 and sends the ACK. The prompt-menu test types the PIN, the private-call code and the radio number inline on the gateway's media port. The test of a call to SU 42 stops once the site answers and the service shows InterconnectState:Incall. Nothing checks what a later caller gets while that call is up.

A second caller needs to be a different SIP peer, because the gateway is busy with the first call. SipTestPeer can now bind an address other than 127.0.0.2. I'll add a "phone" peer on 127.0.0.1 and register it as a second SIP resource, "phone", on its own port. It has to be configured, because an unknown host already gets 603 Decline. I also need to dispose it alongside the others. Because this resource shares the service's own address, the service should not pick it for outbound calls or list it among the gateways. The class summary will say so, and how the service actually does that still needs a look.

The order of events is the risky part. If the phone's INVITE arrives before the service treats it as a connected gateway, it is declined for being a stranger. That 603 would make the busy-radio assertion pass for the wrong reason. So before sending anything from the phone, I'll wait up to 10 seconds for the event log to contain the connect event with Connected="true" and the phone's port. Only then do I send a direct INVITE to radio42 and expect a 603.

For the prompt path, the phone places a normal call to "menu". The Call helper takes an optional peer. When none is given, it keeps its old behaviour of waiting for the gateway and using it, so existing callers don't change. After "Sending prompt ID: 2", the phone keys in the private call to 42. The PIN, code and radio sequence is the same one the prompt-menu test uses, so I'll pull it into a KeyInAPrivateCall helper that takes the peer, the media port and the radio. That helper sends "1234#1", waits for prompt 9, sends "77#", waits for prompt 15 and then sends the radio followed by "#". Both tests then share it instead of repeating the digits.

I won't assert the reject prompt's ID, since I don't want to tie the test to a number I haven't confirmed. The outcome the caller notices is that the service hangs up, so the test waits for a BYE on the phone. That covers the reject being played and the call ending instead of hanging open.

The test should pin down three things. First, the second gateway reaches the connected state. Second, a direct INVITE to a radio already in a call gets 603. Third, a menu call that asks for a private call to that busy radio ends in a BYE from the service. The existing first call through the gateway must still reach Incall with its "Setup N type 3" output, so the new steps go after those assertions and leave them as they are.